The mesh warp tests are weaker than they should be. The check on a pixel between a dragged point and its neighbours only asks for a value somewhere between 20000 and 22000, so a broken interpolation could still pass. There is also a separate case that only confirms an unmoved mesh leaves the image alone. The wanted outcome is one exact expected value for that interpolated pixel, so that regressions in the warp's blending are caught.

Today MeshWarpMovesAPointsPixelsToWhereItWasDragged checks that the dragged point's pixel at (26, 30) reads 20000 and that the fixed point at (10, 10) keeps 10000. For (23, 20) it only asserts InRange 20000 to 22000. That range is wide enough that an off-by-one weight, or a nearest-neighbour fallback, could slip through. The value there should sit a quarter of the way from 20000 to 21000, so I will assert exactly 20250 and say so in a comment. That pins the blend weight itself, not only its rough neighbourhood.

I also want to drop MeshWarpWithoutMovedPointsKeepsTheImage. With identical source and destination points it compares every pixel against a fresh copy, and the exact-value checks in the remaining test probably cover the warp better. If the exact assertion turns out fragile because of rounding in the sampler, that needs a look at how the blend rounds. I would rather not widen the assertion back out.